The property backing fields in FormulaAnalysisControlViewModel have opaque names like bgiq, bgjb and bgjn. Nothing in the name says which property a field serves. That makes the class hard to read, review and change safely. A developer can easily touch the wrong field inside a setter or mix up two fields of the same type. Each backing field should get a name that matches its public property, in the underscore-camelCase style the class already uses for fields like _analysisView. Behaviour must not change: the same equality checks and the same property-change notifications.

Today every notifying property in this view model has a private field with a meaningless name. Examples are bgiq behind ServingOnProductContext, bgjb behind DryMatterId, bgjk behind UpdateConstraintsOption and bgjn behind SelectedServing. Each setter compares the field with the new value and returns early if they are equal. Otherwise it assigns the value and calls OnPropertyChanged. The comparison varies by type: Equals for reference types, Nullable.Equals for the int? fields, == for bools, and string.Equals with StringComparison.Ordinal for UpdateConstraintsOption. The class already has readable fields such as _analysisView, _enabledFilters and the _hasFunction… delegates, so the opaque ones stand out. Several of them share a type, for example NorrorelGridContext<AnalysisRow> three times and List<int> four times. The compiler would not flag a setter that writes to the wrong one of these.

The fix is a pure rename. Each field takes the property's name in camelCase with a leading underscore. So bgjh becomes _mandatoryNST, bgjo becomes _nutrientSelectionTableIdOverride, and so on through bgjp. I am keeping the explicit field-plus-property pattern rather than switching to auto-properties or a SetProperty helper. The setters carry real behaviour: the ordinal string comparison with its comment, and the SelectedServing setter, which also raises HasServingsPerDay. Folding those into a generic helper would be a behaviour-level change. It would also be a bigger review than a rename. Auto-properties would drop the notifications altogether.

I must keep every setter body as it is apart from the identifier. That means the early-return checks, the exact comparer, and the access modifiers. Some setters are private, such as the grid contexts, filters and DryMatterId. Others are public, such as the sequencers and UpdateConstraintsOptionKey. SelectedServing must still raise nameof(HasServingsPerDay) before its own notification. I will keep the NST capitalisation in _mandatoryNST so that it matches MandatoryNST, not normalise it.

Beyond the visible sections, I need to check the rest of this partial class for direct uses of the old field names. Constructors or initialisation methods may assign bgjj, bgjk and the like directly to avoid raising notifications. Every such use has to be renamed too, or the build breaks. The class is partial, so the other part files need the same check. The same cleanup fits the sibling view models, namely the declaration view model base, RecipeDeclarationViewModel and EditApplicationSettingsViewModel, so the codebase stays consistent. In EditApplicationSettingsViewModel, some fields like dlsb and dlsc keep their old names for now.

There are edge cases to watch. The new names must not collide with existing members or locals. Something like _analysisFilter could clash with a parameter or local named analysisFilter only when the underscore is dropped, so that is probably fine. Reflection is a further concern. If any code, for example serialization, XAML or settings persistence, looks up private fields by name, it would silently break. I should search for the old identifiers as strings across the solution. Property names are untouched, so bindings against the public properties are unaffected.

As for testing, the compiler is the main guard. A small test would still pin down the behaviour I am claiming to preserve. It should check that setting each property to a new value raises PropertyChanged once with the property's name. Setting the same value should raise nothing. Setting SelectedServing should also raise HasServingsPerDay. UpdateConstraintsOption values that differ only in case should count as a change. Together these confirm that no setter now reads or writes a neighbouring field.